Saving and loading projects is fragile in several ways. A project saved on a PC that uses comma decimals cannot be read back on one that uses dots. Special-variable defaults such as "0.5" fail to parse under such cultures. A save over an existing project that fails partway leaves nothing behind, so the earlier project is lost. A results file is also loaded with whatever types it names. We want numbers to round-trip in full across cultures and a failed overwrite to keep the old project. A results file should load only the result types the tables hold, and any other type should be refused with an error. These behaviours need regression tests.

The project config writer turns each numeric variable into text with the current culture's plain ToString. The loader reads it back with Double.Parse under whatever culture is active at load time. A comment there even says the two cultures must match. SetSpecialVariables also calls double.Parse on the script's DefaultValue with no culture, so a default like "0.5" is misread or rejected under a comma-decimal culture. The fix is to write numbers with the "R" format in the invariant culture and parse them invariantly in both places. Pinning the culture at load time would still break files moved between machines.

The existing round-trip test stores Vin as 230. An integer looks the same in every culture, so it can never catch this. I'll change it to 230.5 and run only SaveProject under de-DE, restoring the previous CurrentCulture in a finally block so other tests are unaffected. The load then runs under the test's normal culture and must return exactly 230.5. In SpecialVariablesGetTheirDefaultsAndABadTypeIsRefused I'll add a "Ratio" default of "0.5" and set it while de-DE is active. It must read back as 0.5, and the existing "3" and "x" cases must still pass.

SaveProject currently deletes every file under the existing project folder, then the folder, and only then starts writing. Any later failure loses the old project. I'm renaming the existing folder to a ".old" sibling first and clearing it only once success is set. The failure path probably has to move the ".old" folder back into place, and that part still needs care. To test it, I'll run a second save over P1 with Vin changed to 100 and a report folder that does not exist. It must return false. Loading P1 afterwards must still give 230.5 and still find htmlreport/report.html. That shows the earlier save survived intact.

Results are loaded by deserializing a Tables graph. I'm adding a binder that resolves a type name only if it is in a fixed list. The list covers the tables, Hashtable, the nested per-test entry types, the result lists and classes, and the enums they use. Anything else raises a SerializationException. The risk is that the list misses something a real project stores, which would break ordinary loads. The nested types are also looked up with GetNestedType by name, and a wrong name there would silently leave a null in the list. So the round-trip test now adds a waveform, mask test, pass/fail and bar graph result beside the attribute result. It checks a distinguishing field of each after loading: the waveform name, the mask's YUnit, the pass/fail state and the bar graph's Actual values.

For the refusal I need a results file that holds an unexpected type, without inventing a file format by hand. In a new test I'll reach through reflection into m_AttrResult and its m_ResultTable Hashtable and store a Version under "t.xml#A". Saving still has to succeed, since the writer has no such limit. Loading into a fresh DataManager must throw SerializationException. That means LoadProject has to let the exception propagate rather than swallow it, and I'll confirm that when I wire the binder in.

The old comment about matching cultures in the config writer goes away, because the new invariant behaviour makes it wrong. The test file itself only needs System.Globalization, System.Threading and System.Runtime.Serialization added to its usings.